The end-connection dropdowns in several connection view models build their options from bare integer keys (0 through 6) next to display strings. Those keys are stored as the end connection type enum, but nothing in the code says which number means which connection. A wrong or drifting number would silently save the wrong connection type. The lists should be tied visibly to the enum members, with the same stored values and display order as today.

Today the options getter returns an array of DisplayedKeyValuePair<int> whose keys are literals: 0 with DROPDOWN_SER_00000070, then 2, 4, 1, 3, 5, 6 with their strings. The comment above it says the key maps directly to the enum, and the same literal list appears in at least two other connection view models. So the meaning of each number lives only in a reader's head. If the enum is ever renumbered, or someone copies the list wrong, the dropdown would store the wrong member with no compile error. I'll replace each literal with a cast of the matching EndConnectionType member: NoEndConnection, EndPlate, EndPlateCoverPlate, EndTee, EndTeeEndPlate, EndTeeCoverPlate and EndTeeEndPlateCoverPlate, keeping the current display order. I'll do the same in the sibling view models so all three stay alike.

The risk is pairing a member with the wrong number. That pairing is my reading of the strings, so before committing I need to check the enum's numeric values against the old literals (EndPlate should be 2, EndTee 1, and so on). If any differ, this edit would change what gets stored rather than just how it's written. A cast of the enum keeps the int key type, so bindings and setters that consume the key probably need no change. A test should pin each of these options' key/label pairs to the old integers and order, so any future drift in the enum fails loudly.